When an archive is loaded back into the device model, the source volume settings are lost. Main gain, noise gate and remote delay come back, but the source volumes do not. The Excel sheet reader also leaves its database connection open if opening the file or filling the data fails. Loading an archive should restore everything it holds, and reading a sheet should always release the file.

The archive-restore routine copies each saved block into CSysMess.Dm: MainGain, NoiseGate from arc.NioseGate, RemDelay, and then the keyed arrays. SrcVols is never copied, so after loading an archive the model keeps whatever source volumes it had before. The fix is one more line, CSysMess.Dm.SrcVols = arc.SrcVols.Copy(). It uses Copy() like its neighbours so the model does not share the archive's instance. Older archives may lack this field or hold null, and then the copy would throw. That still needs checking against how archives are serialized.

In the sheet reader, conn.Close() only runs if Open and Fill both succeed. On an exception the OleDbConnection is leaked and the Jet provider may keep the workbook locked. I am wrapping the connection in a using block and declaring the DataSet before it, so the null and empty-table checks after the block still work. A test should load an archive whose source volumes differ from the current ones and confirm they are applied. It should also point the reader at a bad or missing sheet and then confirm the file can be opened again.